The paid-cheque test covers only two ways a paid cheque leaves the books: cashed from the bank, or cancelled against an account the caller names. Refunding a paid cheque through RefundPaidChequeCommand has no test, in particular when the caller gives no account. In that case the refund should go back to the payee's subsidiary account recorded on the original payment. The test should pin down those voucher lines so the default cannot silently break. The test name should also reflect the third outcome.

The existing test creates a cheque book numbered 900 to 909 and one payment to the Nima correspondent. That payment carries cheques 901 and 902, each with ToSubsidiaryAccountCode 2102 and amounts of 50 and 100. It cashes 901 and expects 1101 credited against 2101. It then cancels 902 with SubsidiaryAccountCode 2102 explicitly and expects 2101 debited 100 and 2102 credited 100. Nothing exercises the refund path, so the fallback to the payee's account has no coverage.

I'll extend this test rather than write a new one, because the bank, book, correspondent and payment setup is already here. A third cheque, 903, only needs another entry in the number array. The amount formula 50 * (i + 1) gives it 150, which keeps its lines distinct from the other two vouchers. I then issue RefundPaidChequeCommand for paid["903"] on day plus six, with a summary and no SubsidiaryAccountCode. The assertion through AccLinesAsync should be 2101 debited 150 and 2102 credited 150. That has the same shape as the explicit cancellation, but 2102 here has to come from the payment item itself, not from the command. I'll add a short comment saying so, because the missing account is the point of the case.

I'm assuming the existing refund handler already resolves the account from the payment. If it doesn't, the test will show it. The GetAllChequeQuery dictionary needs no change, since it is built after the payment and keyed by cheque number, so 903 is picked up automatically. Finally, I'll rename the test to mention refunds alongside cashing and cancelling.